Grouped charts drop or misshape their top bars. When the highest speed is not a round ten, such as 84 km/h, the grouped speed chart may not reach a bar that holds it, so that record seems to disappear from the percentages. A grouped IO-element chart whose values all fall within one ten, such as 13 and 19, should still show one bar ten units wide, labelled "10-20". Instead it comes out empty or wrong. Every record should land in a visible bar and the percentages should add up, whatever the spread of the values.

Today the grouped speed chart in frmMain's MakeSpeedReport splits the speed range into bars 10 km/h wide, labelled "0-10", "11-20" and so on, and puts the share of records as a percentage on each bar. The existing test only uses a maximum of 60, a round multiple of ten, so it gets exactly six bars and 60 lands in "51-60". That case hides how the bar count comes from the maximum. I suspect the count is truncated, or worked out from the span without rounding up, so a maximum like 84 either gets no ninth bar or spills over the edge. I still need to read the bucketing arithmetic to be sure which it is.

The IO-element report, MakeIOElemReport, very likely shares this grouping logic but starts from the lowest value rather than zero. When every value sits inside one ten, the span is narrower than a bar. A count based on the span then comes out as zero bars, or the width comes out as zero. Either way the chart is empty or the division breaks. The wanted result is a single bar whose bounds are the surrounding tens, "10-20" for values 13 and 19. That means the lower bound is the minimum rounded down to ten and the upper bound is the maximum rounded up. There must always be at least one bar.

I will fix this in the grouping calculation itself, not special-case the narrow span or clamp the maximum in each report. Both reports should get the same rule: bar count equals the rounded-up upper bound minus the rounded-down lower bound, divided by ten. Patching only the speed report would leave the IO report broken, and the reverse is also true. I need to check whether the grouping code really is shared or copied between the two methods. If it is copied, I must change both copies the same way.

Edge cases to keep in mind: a maximum that is exactly a multiple of ten must not gain an extra empty bar, so 60 should still end at "51-60". A value on a bar boundary must land in the same bar as before. All values equal should give one bar. Zero speeds must stay in the first bar. The percentage labels should still sum to the whole record count, with the top value counted in the last bar.

For tests, I will reuse the reflection helper in ChartTests. It builds an uninitialised frmMain, injects ReportsRecords and the background worker, and invokes the report method. I will give it an optional method name so the same setup can run MakeIOElemReport. The IO report probably reads CommonIOArray to name the element, so the helper has to set that to an empty array, or the call fails on a null.

The speed test will use speeds 0, 0, 0 and 84. It should pin down nine labels, from "0-10" to "81-90", with 75% on the first bar and 25% on the ninth. A new IO test, with element 66 holding 13 and 19, should pin down exactly one bar labelled "10-20". Both dispose the chart form afterwards.